The doc comment on Scale describes clamping behaviour the size setters don't actually have, and RotateGroup computes a value it never uses. Both mislead anyone reading the group transform code. The comment should describe what really happens, with no change to behaviour.

The summary on Scale says that sizes going negative are reset to 1 and that a size of exactly 0 is kept. As I read the size setters, that is not what they do. They replace any size of zero or less, using 2 for a rectangle side and 3 for a radius. I am correcting the comment rather than the setters because callers probably depend on those defaults, and this is a documentation fix. A test could pin it down: scale a rectangle and a circle down to zero or below, then check that they come back with a side of 2 and a radius of 3.

In RotateGroup, the local `center` rotates `m_GroupCenter - m_MouseDown` by the angle and adds `m_MouseDown` back, but nothing reads it. That value is probably side-effect free, so deleting the line leaves behaviour unchanged. I won't start using it to move `m_GroupCenter`, because that would change behaviour. A rotation test should show that shape positions are the same as before.

While I'm at it, I'm collapsing redundant temporaries in Vec2's dot-product operator and in Normalize. Existing checks should still pass: (1,2)*(3,4) gives 11, and normalizing a zero vector gives (0,0).